When the printer accepts a connection and then hangs up during a query, the tool keeps waiting: MainWindow spins while isReceiveData stays false and mRecevieData stays null. The query should end cleanly with the connection status reset, so the UI is not left hanging.

Today two static ints govern waiting. `timeout` (3000) is used only for the WaitOne on BeginConnect. `receiveTimeout` (10000) sets both SendTimeout and ReceiveTimeout, so its name hides that it covers sends too. While I trace where a hung-up printer should be caught, I rename them to `connectTimeout` and `transferTimeout` and keep the values. A separate send value would add a knob nobody needs, since one number already serves both directions.

The timeout is probably not the real fix. A peer that closes usually gives a zero-byte read, not a timeout, so the 10000 ms limit never fires. How SocketSendCmd handles that read still needs a look. The test should have a listener accept and immediately close. It then sends "&GET,PI,E,s\r\n" and asserts that isReceiveData is true, mRecevieData is null and connectStatus is 0.